System uptime and boot time come out wrong on machines that have been running longer than about 49.7 days. Uptime wraps back toward zero, and the derived boot time jumps forward. Both should stay correct however long the machine has been up, because anything that relies on uptime is misled otherwise.

Right now GetSystemUptime reads Environment.TickCount. That value is a signed 32-bit millisecond count and goes negative after about 24.9 days. The code casts negative values to uint, which recovers the real count only up to about 49.7 days, after which it wraps to zero again. The boot time method subtracts that uptime from DateTime.Now, so it inherits the wrap, and its comment says as much. I could add more arithmetic to track the wraps, but the counter simply does not hold enough information for that. Environment.TickCount64 is a 64-bit millisecond count that does not wrap in any realistic timeframe, so reading it removes the problem entirely.

The change is small. I read TickCount64 into a long and pass it to TimeSpan.FromMilliseconds. I drop the cast and its explanation, and I remove the wrap note from the boot time comment. The note that boot time is reported in local time rather than UTC stays, because that behaviour does not change. The existing catch blocks stay as they are. A test should check that uptime tracks TickCount64 and that boot time plus uptime lands close to DateTime.Now. The over-49.7-day case cannot easily be simulated without abstracting the clock, so that test would probably need a seam.